The value-returning property getters on PlatformInputManagerBridge, such as deviceCount and inputSourceType, read the returned value before checking whether the native call raised an exception. When the native side throws, there is no boxed value to read, so the getter can dereference a bad pointer and crash or misbehave before the managed exception is ever raised. The wanted behaviour is that a native failure always surfaces as the proper managed exception, and the boxed result is read only after the call is known to have succeeded. The same ordering problem exists in similar bindings elsewhere and should be fixed consistently.

Right now the deviceCount getter does everything in one expression. It resolves the virtual method, calls il2cpp_runtime_invoke, passes the result straight to il2cpp_object_unbox, and dereferences it as an int. Only after that does it call Il2CppException.RaiseExceptionIfNecessary(obj). The comment above it even says the read value is thrown away if an exception is raised. That misses the real problem. When the native call fails, obj holds the exception and there is no box to unbox. The dereference can then read from a bad pointer before we ever reach the throw. The inputSourceType getter has the same shape, with the same ordering, for the boxed InputSource enum.

The fix is to split the call in two. I keep the IntPtr returned by il2cpp_runtime_invoke in a local, then call RaiseExceptionIfNecessary. Only then do I unbox and dereference. The exception check comes first in both getters, so a failed call throws before any pointer is touched. I don't want to add a null check on the returned pointer and skip the read. That would duplicate what the exception object already tells us and could hide a real failure. Putting the existing check first uses the mechanism the code already has. I'll rewrite the deviceCount comment so it states the new order and why it matters. The inputSourceType comment about InputSource needing the native enum's size still holds and stays as is.

The success path should behave exactly as before: the same method lookup, the same arguments, and the same unbox and read of the int or the InputSource. Only the order of the read and the exception check changes. Other getters in this class that return boxed value types probably have the same one-expression pattern, and I need to check them. The Epic.OnlineServices Sessions callback info, whose ResultCode getter returns a boxed Result, gets the same reordering.

A test should make the native getter throw and assert that the caller gets the managed exception without any fault from reading the result. A second test should check that a normal call still returns the correct deviceCount and inputSourceType values.